The scripted host's "click" and "show" commands only take the first word after the command, so objects whose names contain spaces can't be clicked or inspected. There is also no way to dump the whole live scene when you don't know an object's name. The tree printout should also tell us more: the start color of particle systems, the color of sprites that are tinted, and the position of child objects that sit off their parent's origin vertically. Without these, diagnosing visual state from scripted runs means guessing.

Each command line is split into words `w`. "click" passes `w[1]` and "show" passes `w[1]`, so a name like "Play Button" reaches `Click` or `Active` as just "Play" and never matches. "set" already handles this by joining `w.Skip(2)` with spaces, so I'll do the same for click and show by joining `w.Skip(1)`. That keeps single-word names working exactly as they do now. The catch is that any runs of spaces collapse to one, depending on how the line gets split. That's acceptable since it matches how "set" behaves.

For a full dump I'll give `Show` a sentinel: "*" walks `PlayerLoop.All`, keeps the objects with no parent that are `activeSelf`, and calls `Print` on each. `Print` already recurses into active children, so that covers the whole visible tree. Adding a separate command would be another option, but "show *" reads naturally and needs no new keyword. It does mean an object literally named "*" can no longer be shown, which is unlikely to matter. I'll document the wildcard in a summary comment. The roots come out in whatever order `PlayerLoop.All` gives them, so a test comparing output should probably not depend on that order beyond what the collection guarantees.

In `Print`, the particle line gains `ps.startColor`. Sprites get a color only when `sr.color.b < 1`. That's a cheap heuristic so that plain white sprites don't clutter the output, but it also hides tints that keep full blue, such as pure magenta. I accept that for readability. The position clause currently fires for sprite renderers, cameras, or roots. I'm adding `t.localPosition.y != 0` so that plain child containers that are offset vertically also report where they are. Children offset only in x still print no position, and that's intentional to keep the noise down.

Tests should pin down four things. First, clicking and showing a multi-word name resolves the right object. Second, "show *" prints every active root and skips inactive ones. Third, the particle and tinted-sprite lines include color text, and white sprites don't. Fourth, a non-sprite child with a nonzero local y now prints " at ".